When a run finishes with the plain Success result, the client reports the association as Pending and the command invocation as InProgress. Only Skipped results show up as Success. Callers polling for completion therefore never see a successful run reach a terminal state. They wait indefinitely or misreport the outcome. A Success result should map to the success status in both the association and command invocation conversions. SuccessReboot should keep its current meaning of still running.

Right now `ConvertToAssociationStatusName` groups `ResultStatus.Success` with NotStarted, InProgress, SuccessReboot and Cancelled, so it returns `AssociationStatusName.Pending`. `ConvertToCommandInvocationStatusName` groups it with SuccessReboot, so it returns `CommandInvocationStatus.InProgress`. In both, only Skipped falls through to Success. The doc comments even describe this as intended. I think it's a mis-grouping: Success is probably placed next to SuccessReboot because the names look alike. SuccessReboot does mean work continues after a restart, so treating it as not finished still makes sense. Plain Success is terminal.

The smallest fix is to move the Success case label down next to Skipped in both switches. I don't want to remap SuccessReboot, and I don't want a separate branch. Cancelled, Failed and the other cases stay untouched. The TimedOut behaviour described in the comment also stays: it isn't listed, so it still throws NotSupportedException. I'll rewrite both summaries so they no longer say only Skipped maps to Success. Anything that relied on Success reading as Pending or InProgress, such as polling loops or existing tests, probably needs a look. Tests should pin down that Success and Skipped give Success in both methods. They should check that SuccessReboot still gives Pending for associations and InProgress for invocations, and that an unlisted value like TimedOut still throws NotSupportedException.